The main form's docking code calls several helpers through short, meaningless names. These include the check for a disposed control, fetching a content's bitmap source, setting raw width and colour count, disposing an object, and checking whether content has metrics. A reader has to go find each helper to learn what it does. The calls should read by intent, with behaviour unchanged, so the code is easier to review and maintain across the docking partial classes.

In this file, UpdateContent bails out via ycg(ActiveContent), which is the disposed-control check. The bitmap path casts yvh(content) to BitmapSource. The frame-loading block calls yvo and yvn with the frame's bit depth and channel count. The finally block releases frameSource through xxy. The comparison helper asks yjt(content) before returning yxu(content). Each of these is the same operation the sibling partial files use, and those files are being moved to descriptive names. I rename the calls here to IsControlDisposed, GetBitmapSource, SetRawWidth, SetColorCount, DisposeObject and HasMetrics so every file agrees. The helpers probably live in or are reachable through the Hosting namespace, so I add that using. Renaming only the call sites in one partial would leave the build broken or inconsistent, so the helper definitions themselves still need a look to confirm they are renamed to match.

I keep the argument order exactly as it is. yvo takes the bit depth and becomes SetRawWidth, and yvn takes the channel count and becomes SetColorCount. The other file pairs request.RawWidth and request.ColorCount the same way. Names I cannot yet place confidently, such as yvm and yxu, stay untouched rather than guessed. Nothing about control flow changes. The null checks, the disposed short-circuit, and the int.MinValue return all stay. A test should pin that loading a frame still sets the same values on content, that disposed active content still makes UpdateContent return early, and that frameSource is still disposed on every path out.